The model's upper alarm temperature property is misspelled as `AlarmHeigh`. The misspelling carries into every parser that decodes device frames and into the forms that build alarm settings. Rename it to `AlarmHigh` so the public model reads correctly and stays consistent. Behaviour must not change.

The model declares `public int AlarmHeigh`, documented as the larger alarm temperature, next to `AlarmLower`. In this parser, `AlarmChar` picks the signs. A value of 0 keeps bytes 21 and 22 positive. A value of 1 negates the lower one, 2 negates the upper one, and anything else negates both. The misspelled property receives byte 21. The fix is a plain rename to `AlarmHigh`. An alias property that keeps the old name would leave two names for one value, and the only users appear to be inside the solution.

Every reference has to move together or the build fails. That covers this parser, the second parser that reads `recData`, and the two forms that compare `Math.Abs(...)` against 255 and copy the value into `AlarmConfig.ThresholdValue`. I am leaving `IsHeighAlarm` alone for now, because it belongs to a different type. Anything that binds or serializes by the property name still needs a look. A test should confirm that each `AlarmChar` case still yields the same signed high and low values.